Every launcher mode class (StartingLauncher, UpdatingUpdater, UpdatingApplication, RepositoryPathForCerberus) repeats the same constructor body. It looks up a localized text key, falls back to the raw key, and pushes the result to the title and the console. This duplication is error-prone. The setup for a mode should be written once, so each mode only states its own text key.

StartingLauncher's constructor sets StateText from CLocalizationServer.Get("upd_mode_starting"). If the lookup is null or empty, it uses the raw key instead. Otherwise it turns literal "\n" sequences into newlines. It then hands the text to TitleStateAnimateText.SetUpdateText and ConsoleAnimateText.AddModeToConsole. The other mode classes copy this body word for word and differ only in the key. The state classes show the same pattern, and I'm folding theirs into shared helpers in the same pass.

I'll pass the key up with `: base("upd_mode_starting")` and leave the constructor body empty. That means UpdatingMode needs a constructor taking the key that does the lookup, the fallback, the newline replacement and both UI calls, in the same order as now. I need to check UpdatingMode's other constructors and any subclass that still calls a parameterless base. A test should confirm that a missing localization still shows the raw key, and that the title and the console each get exactly one call with the final text.